Mail merges through the batch job put the template and the result set id in each other's request slots. The server reads the template from slot 3, so it gets the result set id where it expects the template. Merges to a file or by e-mail should reach the server with their template where it is read.

Both merge request parameter classes define ResultSetId as 3 and the template constant as 4: TemplateInfo in one, TemplateId in the other. The server reads the file merge's template, its MergeTemplateInfo, from slot 3, so a request built with these constants hands it the result set id instead. Request building should go through these named indices, so swapping the two values probably fixes every caller without touching the building code. I still need to check for any place that sets these slots by literal number. The server's layout is the reference, so the client has to change, not the server. The other slots stay where they are, including RecipientAddressField at 5 and SenderAddress at 7, and both classes have to agree on the layout.

A test should use a fake server that records each request. It should run a merge and assert that slot 3 holds the template and slot 4 holds the result set id.